The GST reconciliation reports have two gaps. First, when the "DIFF" report runs for a party that has no GSTR-2 lines in the API data, it comes back empty. The company's own entries for that party never appear, even though they are exactly the invoices the supplier has not filed. Second, the GSTR-1 difference report does not flag a sale when the company's own tax is higher than the filed tax on the same taxable value. Both cases should be reported, because hiding them makes a clean-looking reconciliation that is actually wrong.

In the GSTR-2 difference path, the controller fills `afgstdt` from the API table and wraps all further processing in a check that `afgstdt.Rows.Count > 0`. That same block is where own entries missing from the API data are listed. So when a party has no API rows at all, the "Not found In GSTR-2 API" rows are never produced. I want to drop the guard and keep the block running. The loop over `afgstdt` then does nothing, and the code after it should still list the unmatched own entries. Adding a separate branch for the empty case would duplicate that listing logic, so this is the better option. I still need to check that nothing inside the block assumes at least one API row, for example by indexing row 0.

In the GSTR-1 comparison, the amount rule clears the flag when both `diff` and `diffTotTax` are zero. It flags the row when `diffTotTax > 1`. Otherwise it tolerates a taxable-value difference within ±1. The comment describes the flag as a total-tax excess on the return side. My reading is that `diffTotTax` goes negative when our own tax is the larger figure. With equal taxable values, `diff` is zero, so that case drops into the tolerance branch and is never flagged. I'll make the rule symmetric: a total-tax difference of more than 1 in either direction flags it. The ±1 tolerance for rounding stays in place.

The integration test pins down both cases against module 309, field 2797. For the first case, I insert one own entry 'GT-5' into `agent_gst_entry` for a party GSTIN that has no GSTR-2 API lines. I run "DIFF" filtered by that GSTIN through field 2674 and expect exactly one row. That row should have Invoice Number "'GT-5", with the leading apostrophe the report adds, and the message "Not found In GSTR-2 API".

For the second case, I insert a filed B2B sale 'S-1' into `GSTR_1_Report_API`: taxable 1000, IGST 180. I also insert an own GSTR-1 entry for the same invoice: taxable 1000, IGST 200. Running "GSTR1DIFF", the row whose InvoiceNumber is 'S-1' should read "Amount Mismatch". I select that row by invoice number rather than with a bare `Single()`, because other fixture rows may also appear for this party.